Anyone who can reach a task column today can rename it, whoever created it. A change to a PRIVALIOTaskColumn should be accepted only from the column's creator or from a user in one of the internal roles (admin, internal sales manager, internal sales, internal ops). Everyone else, including a caller who is not logged in, should get the standard permission failure instead of an error.

Right now the IsACreatorTask validator for a task column checks only the title. It accepts the title if it is unchanged from dbObject, or if it is a string within the 250 length limit. Nothing looks at who is making the change. IsCreator exists, but it calls series2Context.UserId.Equals(createdBy) directly. With no logged-in user, UserId is probably null, so that call would throw rather than return false. My fix is to make the validator's result require a valid title and also either a role match through IsAllowdToCreateColumn with the four internal roles, or IsCreator on dbObject.CreatedBy. I reuse the existing role helper instead of adding a separate check, and I make IsCreator return false when UserId is null.

The test needs to cover four cases against a stored column k1 created by u1. First, u1 with the guest role is accepted, which proves the creator path works without any special role. Second, u2 with "internal ops" is accepted through the role path. Third, u2 as guest gets exactly the message ": You don't have enough permission or the model is invalid (IsACreatorTask)". Fourth, with no user at all, the result is the logged-in failure on ItemId followed by that same permission message. That last case confirms the null user no longer throws.